The game tests read UI images the long way. Whenever a test needs a fill amount or a sprite name, it writes out Program.Find(path).GetComponent<UnityEngine.UI.Image>() in full. This happens in the level bar, continue timer and star rating checks, in both the job tests and the rule tests. Text and visibility already have short helpers on Play, so image checks look out of place and are hard to read. I'd like image lookups in tests to be as short as text lookups, with no change to what any test asserts.

Play already has static helpers that tests lean on. Text(path) returns Program.Find(path).GetComponent<Text>().text, and Shown(path) checks that Program.Find(path) is non-null. There is nothing similar for images. So every image assertion in JobTests spells out Program.Find(...).GetComponent<UnityEngine.UI.Image>() with the full namespace. That covers the level bar fill after three passes, the continue timer fill that must drop after waiting 0.5, and the star sprite names. RuleTests does the same for its star dialog checks. The long form hides what each test is actually checking.

I'll add a static Image(path) on Play that returns the component itself, not a single property. Text returns a string because tests only ever want the text. Image callers want different things: fillAmount in some places and sprite.name in others. Returning the Image lets each call site pick what it needs. Play's file appears to use the short Text name, so there is probably a UnityEngine.UI using there. That means the bare Image type should resolve. I should check it doesn't clash with another Image type in scope. Naming the method the same as its return type is legal in C#, but the compiler has to resolve that cleanly.

Behaviour stays the same. Program.Find followed by GetComponent is exactly what the tests do now. If a path is missing, it fails the same way it does today, with a null dereference from Find. If the component is absent, it fails the same way too, with a null from GetComponent. I'm keeping that as it is and not adding null handling. The continue-timer test reads the fill twice, before and after the wait. With the helper, each call still does a fresh lookup, so the comparison stays valid.

Both JobTests and RuleTests need their call sites switched over. I should also search the rest of the test code for leftover GetComponent<UnityEngine.UI.Image>() uses. There's no new behaviour to pin down. The existing assertions on fill amounts and the btn_star and btn_star1 sprite names should pass exactly as before, and that is the check that the refactor is correct.